Paying real money for ruby does not complete today. The client sends the paid order under a store code with a bare number that nothing answers. The ruby never arrives and the saved order stays behind. Each paid order, whether for oneself or as a gift, should credit ruby exactly once and then be cleared.

At present the packet enum defines STORE_PURCHASE as a bare 7. Its neighbours all take their values from StoreTranSubID. SendPurchaseData sends the pay table's order on P.STORE with that code. Nothing is registered to handle a reply, so the client never learns the order was taken and the saved file is never deleted. The item category already has an ItemSubID.PurchaseData id, which is probably where the server expects this order. So I would rather map the enum to that named id than keep a guessed store number. I will drop STORE_PURCHASE and add ITEM_PURCHASEDATA beside the other ITEM_ entries that take ItemSubID values.

The rest follows from that. SendPurchaseData sends on P.ITEM with the new code. A parser registered for the same pair calls KakaoManager's delete_SaveFile, since a reply means the server holds the order. The existing test checks the old STORE code in the server log, so it has to be rewritten. It should pin down that a repeated answer for the same orderId adds 55 ruby only once, and that Save_data is gone afterwards. It should also check that a gift bought on a friend's visit raises the friend's ruby and leaves the buyer's unchanged.